The statistics code in the Ecotoxicity business layer passes sample values through needless Convert.ToDouble calls when computing the mean and variance, and the Weibull fitting does the same. These add noise and hide the real arithmetic. Clean them up without changing any results.

The mean and variance routines loop over Sample and convert each element with Convert.ToDouble into a temporary before adding it to the sum, to Mean, or to the squared-deviation sum. The Weibull likelihood code does the same, even though it already declares its loop variable as double. The temporaries make the formulas harder to read, and the conversion suggests the sample might not be numeric. Since the values are used directly in double arithmetic, Sample is probably already a double array. I should confirm that. If Sample held an integer or float type, the compiler would still widen it without a call, though a decimal would not be.

I'll use the loop variable directly in the sums and in Math.Pow(x - Mean, 2). Dividing by Sample.Length for the mean and by Sample.Length - 1 for the variance stays as it is. In the Weibull fit I'll drop the temp variable and the conversions on result.OptimalPoint. That relies on the indexer returning double or something implicitly convertible, which I need to check. A test should fix the mean, variance and fitted lambda and k on a known sample, so any change in behaviour would be caught.